The frequency/voltage set and reboot handlers call `.ToString()` on `tbox_freqAll.Text` and `tbox_volAll.Text`. Those values are already strings, so the calls are redundant noise. Behavior must stay exactly as it is: the same values go to the same API endpoints.

In the handlers that build an `ApiFreqSet_Thread`, I see `aTh.freq` and `aTh.vol` filled from `tbox_freqAll.Text.ToString()` and `tbox_volAll.Text.ToString()`. This happens once for the "/api/FreqVoltageSet" request and once for "/api/reboot". A text box's `Text` is already a string, so `ToString()` on it returns the same value. I plan to assign `.Text` directly in both places.

The rest of each block does not change: `fm`, `curRow`, `api`, `note`, and the thread start. So what each endpoint receives stays the same. The comment still holds, because reboot sends the same body as set, taken from the two text boxes.

This is part of a wider tidy-up. In the config serializer I am also removing temporaries in `jsonToObj` and `ObjToJson` that only hold a value until it is returned.

No new test is needed. At most, one check should confirm that both requests still carry the text box contents unchanged, including when the boxes are empty.